Gameplay settings are read through casts at every call site, such as the coin-wave amount, cup and team win scores, boss hits and slow-wave threshold. The settings should come out as whole numbers, so callers use them directly and behaviour stays the same.

Right now SlowCoinsSpawner ends a coin run when coinCounter equals (int)GameSettings.SPAWNER_COINWAVEAMOUNT. The other spawners, game modes and BossController cast their settings to int the same way. The cause is that the settings are not typed as integers where they are declared. Once they hold int values, each cast is only noise. It also hides a risk: a fractional value would be truncated without any notice. I am fixing the type at the source and not adding more casts or a conversion helper, because every consumer wants an integer anyway.

In this file the (float) cast on 6 + GRND.SeedRange(0, 15) also goes. SeedRange probably returns an int, and the Vector3 constructor converts that implicitly, so the offset should be unchanged. The comment gives its range as 6 to 20. The declarations in GameSettings and any remaining call sites still need a look. A test should check that a run stops after exactly SPAWNER_COINWAVEAMOUNT spawns, and that an amount of 0 or less still never matches.